The arena's honor is not pinned down today. Winning a challenge moves the player up one rank, but nothing checks that the player also earns honor for the time since their last fight. The daily rank award is not checked either: it should arrive once a day as a mail titled "竞技场排名奖励", carrying the diamonds and honor the arena page shows for the player's rank plus one item. Asking for it twice must not send it twice, and taking the mail must add its honor to the player's arena honor. Players rely on both rewards, so they need lasting coverage.

The current arena-win test checks three things: the challenger takes the opponent's rank, a fight screen opens, and the record shows "你挑战了… ，胜利" with the rank change and four challenges left. It ignores honor entirely. Honor should accrue with time, so I want the win to pay honor for the minutes since the last fight, at the rank the player now holds. I rename the test to say so. I also keep the server-side state object from ServerPlayer and reuse it for ArenaRank, instead of looking the player up again.

To make the elapsed time known, I go through _game.Server.WithWorld and set the arena's LastFightTime to sixty minutes before now, just ahead of the click. Some real time passes between that assignment and the fight being resolved, so an exact value would be fragile. I assert a range instead: from 600 plus ArenaOperator.CalculateHonor(before - 1, 60) up to 600 plus the same call with 61. The 600 is the honor the test expects a fresh arena player to hold. Using the shared formula rather than hard-coded numbers keeps the test correct if the per-rank rates are retuned. It still fixes which rank pays, which is the new one, and that minutes are the unit.

The daily award is a separate behaviour, so it gets its own test. The expected diamonds and honor come from the arena page's PersonalInformation labels, so the test compares against what the player is actually shown. It closes the arena, finds UI_MainMenu's UIMainMenu component and calls RequestRankRewards twice. The second call is the edge case I care about most, because a repeated request must not produce a second mail. I therefore use Single on the mails titled "竞技场排名奖励". A single joined string checks the mail's RealMoney, Honor and item count against diamonds/honor/1, so a failure shows all three values at once.

Sending the mail is only half the path. The test opens the mail, takes everything with BtnGetAllMail, and expects arena honor to equal 600 plus award.Honor. That proves the mail's honor reaches the arena record and not some other currency. The server probably needs work to match both tests: honor accrual on a win, a once-per-day guard on the rank reward, and honor as a mail attachment that pays into the arena on claim. I still need to check how each of these is handled today.

The test file needs two more usings. One is System, for DateTime. The other is the shared core namespace, so the test can reach the honor formula.